The help-page setup code gives each of the six items (Welcome, What is RSS?, Getting Started, Using FeedBeast™, Power Tips, Help and Support) its Focus, Normal and Selected image index by turning an integer literal into a string and parsing it back. The indices come out right, but the round trip has no purpose and makes readers wonder whether a conversion is needed. The wanted outcome is plain integer image indices for these items. The icons and page order must stay exactly as they are now, with no visible change.

The setup code for the help navigation items sets three image slots per item, Images.Focus, Images.Normal and Images.Selected, for six items. Each value is written as Int32.Parse(n.ToString()) with n running from 0 for welcome_item to 5 for helpAndSupport_item. That expression formats an int literal and parses it straight back into the same int. It always returns n, so the calls do no real work. They only hide the fact that these are fixed indices into welcomeIcons, which the comment says follow that list's key order.

The fix is to assign the literals 0 through 5 directly. I thought about pulling each index into a named constant or deriving it from the welcomeIcons keys. But the comment above already explains what the numbers mean, and the comment further down ties each page's index to its position in the list, with Welcome at 0 and Help and Support at 5. Plain literals next to that explanation are enough. A wider rework of how icons are looked up would reach past this cleanup. Parsing a culture-formatted string could in theory behave differently under an unusual culture, but for small non-negative literals ToString and Parse agree, so behaviour does not change. Dropping the call only removes a needless dependency on culture.

This belongs to a wider pass that removes redundant conversions and magic values. In other files a double cast becomes a single cast, a bare 0 becomes SVSFDefault, a handler gets renamed to match its button, and numeric combo indices become LoadOptions members. For this file the Text and Tag assignments stay as they are, and so does the order in which items are added, because currentPage, the Next/Previous buttons and SelectItem(0) all depend on that order. I still need to confirm that the icon list really has six entries in the order the comment claims. That assumption holds before and after, but it is worth checking while I'm here.

There is hardly anything to test at runtime, since the values are identical. A small check could build the navigation and assert that each item's Focus, Normal and Selected indices equal its position, 0 for Welcome through 5 for Help and Support, and that SelectItem(0) still selects the Welcome page. A quick manual look that each help item still shows its own icon covers the rest.